The clamp instruction enum has several names for the same idea: "no value" appears as None, Unknown or Undefined, and "don't clamp" appears as ClampNo or DoNotClamp. Code that resets clamp settings should use the single agreed name for "no instruction", so that checks elsewhere match what this code writes.

This code resets some clamp state. When a yarn carrier's Clamp is ToPositionClampPos_8 or ToPositionClampPos_10, it is set to ClampInstruction.None. Any ClampOpenInstruction on a carrier preset is also set to None, as is a ClampInstruction equal to ToPositionClampPos_5. The enum is being consolidated across the project. The status visualizer, search-and-replace helper and multi-system processing now test or assign Undefined where they used None. Key-data evaluation uses Undefined where it used Unknown. So None no longer names the "no instruction" value, and every write here has to become ClampInstruction.Undefined. Otherwise these resets would not match the checks that now compare against Undefined.

I change only the values written. The conditions that pick which carriers and presets to reset stay the same, and so does the logic that sets yarnCarriersChanged and ycPresetChanged. Stored or serialized clamp values probably still need a look, to be sure the old None value maps to Undefined. A test should confirm that carriers at positions 8 and 10 end up Undefined and that a preset's open instruction becomes Undefined. A clamp instruction at position 5 should also become Undefined, while other clamp values are left unchanged.